Custom fields that users define for sessions and episodes cannot be bound in the session and episode panes. Data binding only sees the built-in properties of Session and Episode, so a custom field such as a session's "Homework Notes" never appears and cannot be edited. Custom fields should be bindable the same way built-in properties are.

AddEpisodePanes currently sets PatientName to null, adds the Session Details and Outcome Measures panes, and hides the navigation menu. Nothing tells the component model about custom fields, so binding sources and grids that reflect over Session or Episode only find the compiled properties. I plan to register a type description provider for each of the two classes. The provider reports each custom field as an extra property of that class. TypeDescriptor.AddProvider is global and stacks every time it is called, and AddEpisodePanes probably runs once per MainForm. So a static flag makes the registration happen once per process and not once per form, which matters in tests that open many forms. Doing it here and not in a static constructor keeps it next to the panes that need it. The provider class lives in the BLL, so the BLL namespace has to be imported.

The new tests create a Session-class text field before the form opens. That order matters, and I should check that the provider resolves fields when properties are requested, not when it is constructed. Otherwise fields added later would be missing. The base pane's data-changed handler also needs attention. Under Mono, a binding source bound to Sessions fails while its DataSource is still the designer's Type, so the episode gets added as a row first. Tests should show the custom field in the session grid and confirm that edits to it persist.